Reading a STRING symbol always asks the PLC for 81 bytes, the usual text length. When the text is declared shorter than that, the read asks for more than the symbol holds. Such reads should request only the symbol's own size, so they succeed and return just its text.

For now, the read loop gets a value handle for each symbol and reads Len(s) bytes through index group 0xF005. For a STRING that length is the default 81 bytes, no matter how the text is declared on the PLC. A shorter string therefore gets an oversized read. The check that follows only rejects a STRING read returning fewer than 1 byte, so the problem is the request size and not the check. I could hard-code shorter lengths in Len, but the true size lives on the PLC. So I'll ask for symbol info by name through 0xF007 and take the size from the third four-byte field, offset 8.

I'll cache the result in sizes under the trimmed address so each symbol whose size is found is queried once. I use the size only when it is above 0 and below 81, so a larger or zero size keeps the default length. If the info query throws AdsError, I fall back to the usual length. Other exceptions still propagate, same as the handle call. A test should pin down that a short string reads its declared size, that the lookup happens only once per symbol whose size is found, and that the fallback works when the lookup fails.